The main menu script contains redundant variable handling. One method creates a DOTween sequence and then immediately overwrites it with a second, unused one. `ShowUIContainer` declares its sequence and assigns it on separate lines. This clutters the code and wastes an allocation. Tidy it so each sequence is created once, with behaviour unchanged.

In the handler that plays the MenuTap sound, `mySequence` is initialised with `DOTween.Sequence()` and then reassigned to another `DOTween.Sequence()` on the next line. The first sequence is never appended to. It is probably only an empty tween that DOTween cleans up, but it is pointless work and confusing to read. I'll drop the second assignment so the jump and fade go onto the one sequence created at declaration. In `ShowUIContainer`, the separate declaration and assignment fold naturally into a single initialised declaration.

Neither edit changes what gets appended, the `OnComplete` callbacks, or the fade-then-load ordering. So there are no edge cases beyond making sure only the redundant assignment goes and not the real one. Similar cleanups of unused locals and split initialisations belong in other scripts as part of the same pass. A quick manual check that the preview cube still jumps and the containers still scale in and out is enough.